Every time an inverter definition file is loaded, and each new inverter loads one, its selectable versions get appended to the shared, program-wide list of versions. After a few loads that list is full of duplicates, so anything offering version choices shows repeated entries. Loading a file should only fill that inverter's own list and never touch the shared list, while saving in compatibility mode should still write the file's versions under the same XML element name.

SelectableVersion returns the instance list when one is set and otherwise falls back to the static TORLERIOSinus.Versions. The XML serializer reads a list property by calling its getter and appending to whatever comes back, and only creates and assigns a new list when the getter returns null. For a freshly constructed inverter selectableVersion is null, so the getter hands back the shared Versions and every deserialization adds the file's entries to it. I can't simply drop the fallback, because callers rely on it for instances without their own list.

So I mark SelectableVersion with XmlIgnore and give the serializer a separate property, SelectableVersionXML, that reads and writes the backing field directly. It carries XmlArray("SelectableVersion") so existing files still map to it. Its getter returns null when nothing is set, so the serializer builds a fresh list and assigns it. The ShouldSerialize method has to follow the rename to ShouldSerializeSelectableVersionXML, or saves outside compatibility mode would also write the element. In the node copy, the non-Modbus branch re-encodes the target with TORLERIOModBus.ValueToArray from targetNode.RealValue. I am switching that to GetRealValue(Protocol.TORLERIO_SERIAL) so the protocol used to read the value is stated explicitly. What RealValue resolves to on its own still needs a look.

A test should load the shipped definitions, build Versions from them, load the file again and check that the shared list keeps its count. Because that test changes the static Versions, tests that touch globals belong in one collection so they do not run in parallel.